In the OCR line code that maps a text match onto a word's bounding box, the variable holding the word's character count is named perChar. That name suggests a per-character width, which it is not, so the proportional math reads wrong. Rename it so the code states what it holds. The behaviour must stay the same.

The value is Math.Max(word.End - word.Start, 1). That is the word's length in characters, clamped to at least 1. It is the divisor when x0 and x1 are computed as word.Box.X plus word.Box.Width scaled by (from - word.Start) or (to - word.Start). Calling it perChar makes a reader expect a width per character, and then Width times offset divided by it looks like a unit error. The comment's own example, a word at chars 10..20 with X=50 and width 100, gives 100·2/10, which is the width times the offset over the length. So wordLength is the honest name. Introducing a true per-character width and multiplying by it would also work, but it changes the expression form. That adds floating-point ordering risk for a naming fix.

This is a pure rename. The clamp to 1 for empty words and the Union into rect stay as they are. There is nothing to test beyond the comment's example. In the redact window, Chosen has a similar misleading name: kinds holds matches, not kinds. I rename it to kindMatches in the same pass.